Every business class in the backend (users, events, ACLs, guests, tasks) repeats the same error handling. Each declares its own ErrorFlag and ErrorLog, and wraps every public method in an identical try/catch that records the exception message and returns an empty string. That is a lot of boilerplate, and ACL even spells it out inline in each method, so the copies can drift apart. I want this handling defined once and shared by all of these classes. The callers must see no difference: the same public ErrorFlag and ErrorLog fields, and the same empty-string result on failure.

Today UserJson holds two public fields, ErrorFlag and ErrorLog, and a private Error(Exception) helper. The helper sets the flag, stores ex.Message and returns string.Empty. Every public method, from StoreUser through GetErrorMessage, wraps its body in try { … } catch (Exception ex) { return Error(ex); }. EventMgntXMLJson, GuestXMLJson and TaskMgntXML have the same fields and the same helper. ACL has the fields but no helper, and repeats the three catch lines in each of its two methods. This is the same contract copied five times with small variations, and the try/catch wrapper takes up more lines than most of the queries it protects.

The contract itself is sound, and the calling layer probably relies on it: call a method, then check ErrorFlag and read ErrorLog when it is set. What is wrong is only where it lives. I plan to move it into a shared base class, BusinessBase. The namespace Common is already imported everywhere, so that is the likely home. The base class will own the public ErrorFlag and ErrorLog fields and offer a protected Run(Func<string>). Run calls the delegate, returns its result, and on any exception sets the flag, stores the message and returns string.Empty. Each class then derives from BusinessBase and drops its own fields and helper. Each method body becomes either Run(() => …) for one-liners, or Run(() => { … }) for the longer ones.

I considered two other routes. A static helper next to SqlHelper would be simpler, but it cannot set instance fields, so each class would still need its own fields and glue code. Letting exceptions rise to the service layer would change what callers get back, and the point is to leave callers untouched. A base class keeps the field names public and on the instance, exactly where callers already find them, so calling code should not need to change. I should still check that nothing in the calling layer reaches the removed private Error method or depends on these classes having no base type.

The block-bodied methods need care. Several of them return early with SqlHelper.Fail(...), for example "Email already registered", "Invalid OTP" and "Invalid email or password". Inside a lambda, that return leaves the delegate rather than the method, and Run passes the value straight through. So those paths still answer the fail JSON and do not set ErrorFlag, which matches today's behaviour. Code that runs before the delegate starts is not covered by Run. Here every statement, including the Hash calls and the local variables in StoreWeddingInfo and SendOTPForget, sits inside the lambda, so nothing escapes the catch. The lambdas capture only the method parameters, so there is no shared state between calls.

The same conversion applies to every class that has these fields. The others listed here follow the same pattern, and other classes probably do too. Each one should lose its own ErrorFlag, ErrorLog and Error so that nothing hides the base-class fields; a leftover copy would compile with a warning and quietly split the state. Once the conversion is finished, I should also check whether any file still uses System only for Exception.

A test should pin down the contract. A method whose SQL throws, such as a query against a missing table, returns an empty string, with ErrorFlag true and ErrorLog equal to the exception's message. A successful call returns the JSON and leaves ErrorFlag false. A business failure such as a wrong OTP returns the Fail JSON with ErrorFlag still false. Running one of these cases against an ACL method and a UserJson method would show that the two shapes, inline and helper, now behave the same.